The step-state lookups and the condition-initialisation loop use confusing local names. A variable called gDTS_Unknow holds whatever state was actually found, not only the unknown default, and the second loop's variable is called info2 for no clear reason. I want these names to say what they hold, so the code reads plainly and is easier to maintain, with no change in behaviour.

Both GetStepState overloads, one matching on name and one on steptype, start a local at GuideData_TriigerState.GDTS_Unknow. They overwrite it with info.state on the first match in list_info, then break and return it. Because the local is named after its default, anyone reading the return statement could think the method always returns unknown. I'm renaming it to state in both overloads. The initial value, the match conditions, the early break and the null check on list_info all stay as they are. The two overloads should keep the same shape so they are easy to compare.

In the condition-initialisation method, the second foreach calls its loop variable info2, probably only to set it apart from the earlier loop's info. Each foreach scopes its own variable, so reusing info compiles and is clearer. The null check, the condition == null test, the "错误，未初始化" log message and the Remove call keep their meaning. Removing from list_info while enumerating it is a separate concern that this rename does not touch, and it still needs a look on its own. Since nothing observable changes, existing tests should pass untouched. A small check could pin GetStepState to return the matched state, or GDTS_Unknow when nothing matches or when list_info is null.